When units are placed on a grid side in a fan pattern, every column after the first is not filled outward from the middle row the way the first one is. Placement goes lopsided or runs off the grid early. Each new column, including the sleepers' column, should fan out from the middle in the same way as the first.

The placement code walks a fan. It starts at middleRow and alternates up and down using rowAdd and the upwards flag. When row falls outside 0..a_grid.Rows it steps col toward this side's edge and sets row back to middleRow. The same kind of reset happens before the sleepers loop and inside it. The trouble is that only col and row get reset. rowAdd has already grown and upwards is left as it was, so the next column starts with a big offset, possibly in the wrong direction. It skips rows and leaves the grid after only a few placements.

I'll reset rowAdd to 1 and upwards to true at all three places, so every column matches the first one. I could pull this into a helper, but three short inline resets keep the change small. I still need to check that 1 and true are the starting values the method uses when it first begins. A test should place more units than one column can hold, then check that the second column fills middle, above, below and so on, with no gaps, and the same for the sleepers.